Circadian Light refuses to start on anything but Windows or macOS. Creating the display adjuster and the system watcher throws PlatformNotSupportedException. It should run on other systems, such as Linux, without failing at startup, even if it cannot change colours there. That would let the app be built, run and exercised off the two supported platforms.

Right now Displays.Create and Displays.Watch pick WindowsGamma/WindowsWatch or MacGamma/MacWatch, and anything else falls through to throw PlatformNotSupportedException("Circadian Light runs on Windows and macOS."). Any code that asks for an adjuster or a watcher dies on an unsupported OS. Rather than guarding every caller, I'll have both factories return do-nothing implementations of IDisplayAdjuster and ISystemWatch for other systems. Callers then keep a single code path. Those implementations need to return harmless values. For the watch that probably means no foreground app, not fullscreen, zero idle time, null for OsNightModeOn, and a StartsAtLogin that stores nothing.

The Os property still reports "Windows" for anything that isn't macOS. Messages that name the limiting system may therefore be wrong on Linux, and that still needs a look. A test should pin down that on a non-Windows, non-Mac host both factories return instances without throwing, and that their members can be called safely.